The helpers that try to parse JSON text into a JArray or JObject report success for empty text or the literal null, while handing back a null value. Callers that trust the true result then hit null references. Both should report failure in these cases, with value null.

Today each method sets value to null and casts the result of JsonConvert.DeserializeObject to JArray or JObject. A wrong root type or invalid JSON throws, the catch swallows it, and the method returns false. But for empty text or a JSON null literal, DeserializeObject gives null rather than throwing. Casting null to a reference type works, so the method returns true with value still null. That breaks the promise the method name makes.

I could check for empty or whitespace input before parsing, but that would miss the "null" literal. Checking the parsed result covers every path that yields null, so I return value != null in both methods. Value is already null in that case, so the out contract holds. The comments need updating to list these inputs. A test should pin both empty text and "null" to false with a null value for each method. Valid array or object text should still return true.